The max degree of parallelism check and its repair turn 'show advanced options' on so they can read or set the option, and then always turn it off again. On a server where an administrator had already enabled advanced options, running the detector quietly hides them, which changes the server's configuration behind the administrator's back. The check and the repair should leave 'show advanced options' as they found it. They should hide it again only when it was hidden before the check ran.

Today the check builds a batch that sets 'show advanced options' to 1, runs reconfigure, queries 'max degree of parallelism' and then unconditionally sets 'show advanced options' back to 0 with another reconfigure. The repair does the same around setting the parallelism value to 1 and finishes with RECONFIGURE WITH OVERRIDE. Neither one looks at the state before it starts, so a server that had advanced options visible ends up with them hidden. The same pattern shows up in the memory-switch detectors, and those get the same treatment.

I'll read the current run_value of 'show advanced options' with a plain sp_configure call before building the check batch. I'll keep the result in a new field, m_advancedShown, so the repair can reuse it. A separate field is needed because the repair runs later, in its own call, and it should base its decision on the state the check saw. When the flag is true, the closing "set to 0, reconfigure" part of the check batch is left out. In the repair only the "set to 0" line is conditional, and RECONFIGURE WITH OVERRIDE still runs in every case so the parallelism change takes effect. Turning the option on to 1 stays unconditional, because it does no harm when the option is already on.

The run_value comparison is to the string "1". If the repair is ever called without the check running first, the field keeps its default of false and the old hide-again behaviour applies, which is probably acceptable. A test should pin down that with run_value 1 neither batch contains the step that sets the option to 0. It should also check that with run_value 0 both batches still restore it.